The main menu does not show which platform account the player is logged into, and it does not react when the winter-2022 theme config flag changes. Players should see their platform login in the main menu, and the theme should follow the config value. Both need test coverage.

The main menu component subscribes to its button events in OnEnable. Nothing registers for platform user events or language changes, so the social platform text is probably never filled in or refreshed. I plan a Start method that subscribes _platformManager.OnUserEvent and _localizationHandler.OnLanguageChanged, then calls Refresh once so the label is right on the first frame. I'm putting this in Start rather than OnEnable because OnEnable already holds the per-enable click wiring. Unsubscribing probably belongs in OnDestroy, and that still needs a look.

The test starts the host and checks that the dump shows _mainSocialPlatformText holding the localized "LoggedInto" key with a platformName argument. It then sets a value through IGameConfig and asserts that IClientSettings.ShowWinter2022ThemeInMainMenu is true. The theme's config key comes from scene data, and the blank test scene leaves it empty, so the test uses the empty key. That pins down the wiring between config and settings, not the real key name.